This file no longer builds against the Magick.NET version the project now uses. That version takes and returns unsigned values for image widths and heights, and the page-reset call has a different name. The color-values helpers have also moved into the `SelvaTro.Classes` namespace. I want the plate preview building and print cropping to compile and work again with the new library and namespace. Behaviour must not change: the same scaled widths, the same crop sizes, the same padded plate and background sizes, and page offsets reset after each crop.

Today this code talks to Magick.NET with signed integers everywhere. Non-sheet previews are scaled with `converted.Scale((int)(KeyWidth * Keys), 0)`. The plate is built as `new MagickImage(MagickColors.LightGray, Width, Height)`. `CropByHeight`-style code, `CropByOffset` and the width fitting call `Crop` with `ExtendedMethods.ToInt(...)` results and then `RePage()`. The white and background images are created from int sizes, and the plate growth assigns `image.Height + 10` straight into the int `Height` and `Width`. In the library version the project now references, image dimensions are `uint`, the constructors, `Crop` and `Scale` take `uint`, and `RePage` has become `ResetPage`. None of those calls compile any more. The static import of `ColorValues` also points at the old namespace, because that class now lives under `SelvaTro.Classes`.

I'm keeping the fix at the call sites. I cast to `uint` where a size goes into the library, and to `int` where a library size comes back into the class's own int `Width`/`Height`. Changing `ExtendedMethods.ToInt` to return `uint` would be wrong. It also parses strings and serves unrelated callers that want signed values. The plate `Width`/`Height` here are ints used in other arithmetic too. `ToInt(_im.Width)` still compiles, because `uint` converts implicitly to `double` but not to `int`, so the double overload is picked and only rounds a whole number. `OriginalImageWidth4Plate` is a double, so taking `converted.Width` needs no cast. Comparisons such as `Height <= image.Height` mix int and uint, and C# widens both to `long`, so they keep their meaning.

The risk with the casts is a negative int wrapping to a huge `uint`, so I checked each guard. The end-length crop only runs when `_im.Height > EndPrintLenght`, so its height is positive. The print-height crop only runs when `PrintHeight > 0`. The print-start blanking has its own condition, which I still want to read to confirm it excludes non-positive values. The bottom-padding background only runs when `im.Height < PrintHeight`, so that value is positive. The width crop runs when `im.Width > CalculatedWidth`, and nothing there stops `CalculatedWidth` from being zero or negative, so I want to look at where it is computed. The plate's `Width`/`Height` are only grown for non-sheet setups. For sheets they come from configuration, so a zero or negative value there deserves a look before it is cast.

I'm also adding the `ImageMagick.Factories` using. Other parts of this file probably rely on types that moved into it in the newer package. I'm dropping the `ColorMine.ColorSpaces.Comparisons` using, which this file probably no longer needs. The rest of the project probably has the same `int` to `uint` and `RePage` breakages in other files, and the `ColorValues` namespace move must match its new declaration.

The Mono startup code now loads the native Magick library explicitly by file name. That ties the package version and native file name together, which is worth confirming when upgrading.

A test should fix the geometry, so the upgrade shows no visible change. The scaled preview width should equal `KeyWidth * Keys` truncated. A small image on a large plate should keep the plate size, with the image placed 5 pixels from the bottom. A plate smaller than the image should grow to image size plus 10. The print-height crop should leave exactly the rounded pixel height. The end crop should leave `Height - EndPrintLenght`. Width fitting should crop or pad to exactly `CalculatedWidth`. After each crop the page offset should be zero, so later composites land where they did before.